Several things go wrong in the project editor's business logic. A page without subpages gets a link address with a doubled leading slash. A damaged media file makes fetching project media fail without telling the user. An upload skips a file when another file with the same name sits in a different folder, such as a library movie in both assets and lib. A downloaded database dump ends up inside bin, so a full upload publishes it. The news stream is left open. Each should behave sensibly: correct links, a visible error, every file uploaded, and the dump kept with the project but not published.

Some pages have no subpages. For those, when they are not the first page, the link builder formats the address as "/" followed by `_page.reference`. The reference already starts with a slash, so the link comes out as "//name". The fix is to use the reference as it is and to correct the comment. The first page still maps to "/". The asynchronous media fetch wraps `GetMediaItems` in try/finally with no catch. An exception from a file that is not an image probably escapes the worker, and the caller never hears why it failed. I'll catch it there and build a `ProcessErrorEventArgs` with `ex.ToString()`. Then I'll raise `OnGetMediaProcessError`, so the existing error path runs, the user sees it, and the fetch reports failure.

The upload loop walks `_log.files` and removes duplicates through `_procesedFiles`, keyed by `fileName` alone. A library swf logged under both assets and lib is queued only once. The key should be the folder and the name joined with a backslash, so true duplicates still collapse but same-named files in different folders both go. Rewriting the bin prefix later in the loop is a separate step and is not affected.

The news loader downloads each news xml through `FTPHelper.DownloadFile`. It hands the stream to `panelcontentdao.Load` and never closes it. Closing it right after the load is enough, because the loop only reads `blog` after that point. `RelativePathToDBBackup` is "bin\data\backup". A full upload sends the whole bin folder, so a downloaded dump goes out with the site. Moving it to "data\backup" keeps it out of bin. I still need to check that the project save picks up that folder, because the dump has to stay in the project file. I also need to check that nothing else builds the backup path with "bin" hard-coded.

Tests should pin each behaviour down. After an upload, the server should hold both assets/library.swf and lib/library.swf. Fetching media with a damaged jpg should return false and show exactly one error. After a database download and a full upload, the server should have no backup.sql, while the saved project still holds it with the downloaded content. If a page-link test exists, it should expect a single leading slash.